The test site's course catalogue has no course that exercises a timed final test, so the end-to-end tests for the final test have no timed case to run. I want a "Timed" course added to the test category, open for sign-up, so the final-test tests can cover timing. The existing repository and course-list tests must then expect it in their listings.

The repository tests assert exact, ordered title lists for each filter combination. The category, release date, expiry and max-users filters give "Basics" and "No Test". The empty CourseRepoArgs, which switches every filter off, gives six titles ending in "No Test". The NotSignedUpUserId filter for Bob gives "Basics", "Expired", "Future" and "No Test". The new final-test tests declare a Timed course id, so the seeded site data probably gains a "Timed" course in TestSite.Category. It sorts after "No Test", and every list that currently ends there will also end with "Timed". I am extending these expectations rather than loosening them to a contains-check, because the exact lists are what pin down each filter's behaviour.

For these listings, "Timed" needs a release date in the past and no expiry that has already passed. It must have room under any user cap and no registration for Bob, otherwise it would drop out of some of them. Bob's registered list stays just "Full", and that should still hold. The course manager test that lists all courses in the category also needs "Timed" added after "No Test". Because it indexes courses[0], the first course is still "Basics" and the rest of that test is unaffected. It is worth checking any other test that counts courses in the category.